The unit converter does not build because two places that compute a conversion result call a function name that probably does not exist. Conversions should compile and show their results again, in both the convert dialog and the main form's forward path.

Two places call calcresult. One is the "CONVERT" case that fills formconvert's lab_resultsln through Str. The other is the Else branch in the main form, which sits next to a calcresults_rev call used for the reversed case. The name calcresult probably does not resolve, because the helper that pairs with calcresults_rev is calcresults. That leaves the project uncompilable. I will point both calls at calcresults instead of adding a calcresult wrapper, since an alias would just be a second name for the same arithmetic. The arguments stay the same, still Val of txtconvert and lab_disuntconv, and so does the formatting: Str in the dialog and Format with formatdec on the main form.

Other names the project needs are being declared elsewhere, such as the module globals and the form classes, so I should still do a full build to confirm nothing else is unresolved. A test should check that a non-reversed conversion puts the same value into lab_resultsln from both the dialog and the main form. It should also check that the reversed branch still goes through calcresults_rev.